The workplace services class has several faults that break workplace loading and layout. When the eapplication limit is reached, everything already read is thrown away. A page's type is lost if the page has no App or GC children. A single-column grid block is read from the wrong column. Portlets sharing a row never get their width percentages. A negative index passed to getApplicationProfile reaches the array unchecked. The trace and settings name are never given values. I want loading to keep what it read, pages to keep their types, rows to be sized correctly, and bad indices to return null.

Working through this class, I see several independent faults. Two of them come from the static fields. _trace and SettingsName are declared but never assigned, so they stay null. Anything that logs through the trace or looks up settings by that name probably fails or misbehaves. I want both set where they are declared, using "CATWorkplaceServices" as the name, so they have values before any instance method runs.

In the eapplication scan, reaching nbMaxCmds reports "Too many eapplications" and then returns. That return skips the copy of the pages dictionary into cmdDICO that follows the loop, so cmdDICO keeps whatever it held before the call. I don't want to raise the limit or move the copy. Changing the return to a break ends the scan but still runs the copy, so the commands read up to the limit are kept. I need to confirm that this break leaves the loop over files rather than some inner construct, because that is what makes the final copy run.

Page types are applied inside the loop over a page's child nodes. As a result, setType runs once per child, including children that are neither App nor GC, and never runs for a page with no children at all. The fix is to set the type once per page, right after the editor is set and before the child loop. That way an empty page still gets its type, and the repeated calls go away. getPage can still return null, so the null check stays in place.

The grid sizing code has two problems. For a one-column block it calls getComponent(0, j) and ignores idxC1, so a block that starts anywhere other than column 0 sets WidthPercent on the wrong component. It should read from idxC1. The multi-column branch collects each portlet's IframeWidth into t_tp but never uses the values, so those portlets get no width at all. I'll keep the matching app instances alongside the widths for each row. Then I sum the widths and give each portlet its integer share of 100, as width times 100 divided by the sum. Because this is integer division, the shares can add up to slightly less than 100, which I think is acceptable for percentages. Parsing uses java.lang.Integer.parseInt. A width that is not numeric, or a row whose widths sum to zero, would still throw here, so those inputs need a look separately. The missing null check on the getAppFromId result is also still there and should be looked at in its own right.

getApplicationProfile checks only the upper bound, so a negative index goes straight to the array and fails there instead of returning null like an out-of-range index does. Adding index < 0 to the guard makes both ends behave the same. Callers that already expect null for a bad index need no change.

Tests should cover these points. A configuration with more than nbMaxCmds eapplications should still leave cmdDICO holding the entries read before the limit. A page with a type and no children should report that type. A single-column block at a non-zero column should size the component in that column. A row of two portlets with widths in a known ratio should get the matching integer percentages. getApplicationProfile should return null for -1 and for cmdDICO.Length.